Saving in the source settings window fails when a source's format config file has no AutoSql section, or when the file is missing altogether. This happens with hand-trimmed or older configs. The save should succeed instead: it should report 保存成功, write the values typed into the view-name, view-SQL and method boxes, and write empty view-name elements for Kingbase and Dm when their files were missing.

The save routine in frmSourceSetting reads and writes through each format's AutoSql object directly. For example, it assigns OracleFormat.AutoSql.OracleViewName from TextBoxChangedValue, and MySql, SqlServer, Sqlite and Access follow the same pattern. A file such as a bare OracleFormatConfig root element probably deserializes with AutoSql left null, so the first dereference throws and the save never completes. I create the missing AutoSql object just before those assignments, for example with new OracleAutoSql(). I could make the loading side or the class constructors fill it in instead, but those paths still need a look. Doing it at the point of use also covers objects built some other way. Excel, FoxPro, Kingbase and Dm probably need the same guard wherever their view-name or method fields are touched, and a missing file may need a default object rather than null. I need to check how the loader handles an absent file.

The test writes empty roots for Excel, Oracle and FoxPro and deletes the Kingbase and Dm files. It then visits tabs 1, 6, 9 and 10 so that their controls initialise, fills txtExcelAutoSqlName, txtOracleAutoSql and txtFoxProSpecialMethodName, and saves. It asserts the success message, the written ExcelViewName, OracleViewSql and Method values, and the empty KingbaseViewName and DmViewName elements.